The world's terrain table only holds byte values, so terrain type indices are capped at the range of a byte and larger catalogues cannot be represented without truncation. The world also has no shared vocabulary for the kind of water a tile holds, such as no water, ocean or inland water. Both are wanted so that terrain and water data can be described consistently.

Today `World` builds `TerrainTypeValuesByName` as a `Dictionary<StaticString, byte>`. The lookup that walks it compares each `pair.Value` against the requested `terrainType`, so every terrain type value is forced into a byte. I am widening the value type to `short` in three places: the property, the constructor that creates the dictionary, and the `KeyValuePair` in that loop. I also want to add a small byte-backed enum for the water kind of a tile in the water-type map, with None = 0, Ocean = 1 and InlandWater = 2. Keeping these values explicit lets stored map bytes keep their meaning. I am choosing `short` rather than `int` to stay compact while clearly lifting the byte ceiling.

The world's geometry still stores terrain ids as bytes. The graphic data bridges this with a 256-entry table that maps geometry ids to terrain mapping ids. So the wider logical value and the byte geometry id must not be confused anywhere. The `terrainType` parameter of the lookup method probably needs to match the new width, or a comparison could silently miss values above 255. Every place that fills, reads or serializes `TerrainTypeValuesByName` needs a look for leftover byte casts. A test should check that a terrain value above 255 survives registration and lookup, and that the water-kind values stay 0, 1 and 2.